The mission scripts check and set the game phase using bare numbers for Config.Step: 0 while the helicopter rotors spin up, 1 during play, 2 once the mission is finished, and 5 for a not-yet-ready in-game state. These numbers mean nothing to a reader, and a single wrong digit silently breaks a mission's guards. We want every phase comparison and assignment to say which phase it means, with game behaviour unchanged. This makes the mission code readable and the phase values safe to change later.

In this car script, FixedUpdate, Update, OnTriggerEnter and OnCollisionEnter all return early unless Config.Step is 1. Update also plays the start clip once while Step is 0, and Success sets Step to 2 before it stops the player and shows the result box. The other mission scripts follow the same pattern, and BirdMain and SearchLightMain also accept 5. The values are only convention, and the comment above FixedUpdate ("only runs while Config.Step is 1") depends on the reader knowing what 1 means.

I plan to use named values on Config for each phase: stepRotationHeli for 0, stepInGame for 1, stepFin for 2 and stepInGameButNotReady for 5. A separate enum would change the type of Config.Step and affect every reader of it. Named values on Config let each guard keep its exact shape. EndMission also compares mission Type against 0 and 1, so the same treatment probably belongs there with typeFreeFlight and typeCanadair. Every named value must equal the number it replaces, or guards like BirdMain's three-way check will quietly change which frames run. Some comments still quote raw numbers, such as "Step 2" and "Step 0", and those probably need updating too.

All Step readers and writers must change together, including files I haven't touched yet, and I still need to search for any remaining literal comparisons. For tests, I would confirm the constants have the values 0, 1, 2 and 5. I would also check that a car mission still plays the start clip in the rotor phase, drives only in play, and ends in the finished phase with the result box shown once.